The grid helper always lays items out four per row by default. When it gets only two or three items, they sit in a row of four slots and leave empty space on the right. Callers want the default grid to fit the item count, up to four columns, so short rows fill the width. An explicit column count should still be honoured.

Right now `Izgara` takes `kolon` with a default of 4 and uses `Math.Max(1, kolon)` as the column count for the `UniformGrid`. A call with two cards therefore gets four equal columns, and two of them stay empty. That is why sparse grids look lopsided. The `minGenislik` handler can only shrink the column count below `enCok`, so it never helps with this. My plan is to make 0 the default and treat it as "derive from the items": clamp the item count to the range 1 to 4. An explicit positive `kolon` is used as given. I'm not asking every caller to pass a count, because the default should simply do the right thing.

To count the items I first materialise `ogeler` into a list. That also keeps a lazy enumerable from being walked twice. An empty input still gets one column, not zero. Callers that passed `kolon: 0` on purpose used to get one column and now get up to four, so that is worth a look. Tests should cover two items giving two columns, six items giving four, zero items giving one, an explicit `kolon` being respected, and the SizeChanged clamp still being capped at `enCok`.